The main form tracks the settings dialog in a field named `_dlgTools`, and `AdjustSettings` takes a parameter named `dlgTools`. Both hold a `FormSettings` instance, and every method around them is about settings (`DoSettings`, `OnFormSettings_FormClosing`). The word "tools" suggests some other dialog, which makes the open, centre and close logic harder to follow and to search for. These names should say "settings" so they match the type and the methods that use them. Behaviour must stay exactly as it is. Reopening the dialog should still bring the existing one to focus, and closing it should still clear the reference.

Today `DoSettings` checks whether `_dlgTools` is non-null and `Created`, and if so it focuses that dialog and returns. Otherwise it builds a new `FormSettings(_manager)`, hooks `FormClosing` to `OnFormSettings_FormClosing`, sets `StartPosition` to Manual, calls `AdjustSettings` on it and shows it owned by the main form. `AdjustSettings(FormSettings dlgTools)` reads the dialog's bounds. Because `bCenter` is always true, it centres the dialog on the main form via `Center` and returns early; the side-placement code after that is never reached. The closing handler sets `_dlgTools` to null.

The only problem is the naming. The field and parameter carry a "tools" name while their type, the methods and the comments all say settings. This is probably left over from an earlier label. I want `_dlgSettings` and `dlgSettings`, so that reading or searching for the settings dialog finds one consistent vocabulary.

A pure rename is the right scope. I could also fold the dead side-placement branch into the rename, or drop `bCenter`, since the existing comment itself says that code is unreachable. But that would mix a behaviour-neutral rename with a structural change, so I'll leave both as they are. Every use has to change together: the field declaration, the Created/Focus check, the construction, the event hookup, `StartPosition`, the `AdjustSettings` call, `Show`, and the null assignment in the handler. Inside `AdjustSettings`, the `Bounds` read and both `SetBounds` calls also need the new parameter name. The field is private, so nothing outside this class can reference it. Other files in the change may touch related names, and I still need to check whether anything, such as designer code or comments elsewhere, refers to `_dlgTools`.

No behaviour should differ afterwards, so the compiler is the main check. A quick manual test should confirm a few things. Opening settings twice focuses the existing window instead of making a second one. Closing it and opening again creates a fresh dialog. The dialog still appears centred on the main form.